The shell test suite has grown past what we want to maintain. Several tests overlap with others or drive the running shell's menus and toolbars through simulated clicks and popup openings, and they are slower and more fragile than the rest. I want the suite cut down to a core set where each remaining test covers a distinct behaviour and does not depend on stepping through live menu interaction. That keeps runs quick and failures meaningful. The menu and toolbar tests are part of this cut, as are similar tests in the neighbouring test classes.

In this menu test class, three tests drive the live shell through ScreenUser. MenuItemClickReachesTheTargetOfItsMessage builds a "Run" item under the test menu, listens for TEST_RUN, clicks it, and checks that _received holds the item. SubmenuPopupMessageLetsItsHandlerRebuildTheChildren sets PopupMessageId on the test menu and registers a MessageTargetDelegator through TargetCache.AddRunningTarget. The handler clears and refills the menu on every opening, and the test counts openings through repeated Find calls. ViewToolbarsHidesAndShowsTheShellToolBar clicks View, Toolbar, Standard twice and checks whether "Organize..." disappears and comes back. All three depend on simulated menu interaction. The popup test also depends on each Find opening the submenu exactly once, so its asserts are order-sensitive. The toolbar test changes shell-wide state, and if it stops partway it probably leaves the toolbar hidden for whatever runs next.

I am deleting these three tests rather than rewriting them. The aim is a smaller suite, and the id-lookup test and the toolbar test that ends with DeActivate stay, still built on AddTestMenu. The same trimming happens in the neighbouring classes. In the global data store class, one removed test's final "key is gone" assertion moves into the test that remains, so removal is still covered there. Other files lose using directives that only the dropped tests needed. Here I need to check whether Listen, _received, or OWNER are still referenced anywhere once these tests are gone. If they are not, I remove them too so nothing is left dangling or triggers unused-member warnings.

No new test is needed. What matters is that the class still compiles cleanly and the remaining menu and toolbar tests still pass without the deleted ones running beside them.